Creating and updating Project schedules from milestone charts goes wrong in several ways. With a master schedule list, each new project is built from the wrong chart. A row with no baseline symbols loses its outline level and percent complete. If the export form cannot open, the program sits idle with no message. A missing or unreadable Project file raises an error instead of the usual "Trouble getting Project object" message. The refresh report lists none of the dates written. Choosing "Note" as the update field does nothing. Each of these should work, or fail with a clear message.

In the master-schedule-list loop, each pass fetches the schedule into Objmilestonesnew, but the task and column routines read the schedule through Objmilestones1. Every new project is therefore probably filled from whatever Objmilestones1 held before, not from schedule j. I will point Objmilestones1 at the new object right after it is fetched. This touches only that variable and leaves the routines alone. In the task-building block, BaselineStart and BaselineFinish are set inside the conditional and then again unconditionally, before OutlineLevel and PercentComplete. On a row without baseline symbols, CDate raises at the unconditional pair, and the Catch swallows it, so the outline level is never set and the hierarchy collapses. I will drop the early unconditional pair and put it last in the Try. A failure there then costs nothing that matters, and the conditional assignments still apply when dates exist.

In showtheform, an exception only logs a debug message. The program then waits for a form that never appears. I will follow UpdateProjectfromMilestones: show "Trouble getting Milestones object" and call CleanupAndEnd. Likewise, GetObject on MSProjectFileName throws for a missing or unreadable file rather than returning Nothing, so the existing "Is Nothing" check and its "Trouble getting Project object" message never run. Wrapping the call in an empty Try lets the check handle the failure. I am choosing this over a message in the Catch so that the text lives in one place.

The refresh report built for Displayrefreshresults2 gets nothing from the date updates. When symboldatetype is "start" or "finish", I will append a line to refreshstringxxx made of the task date, the task name, the date type and the milestone date string, followed by vbCrLf. Other symbol types stay out of the report. In UpdateText, the form offers "Note", but the Select matches only "notes". The field names are probably lowercased before they get here, as the "finish" comparison suggests, so I will add "note" as a second label on that Case and keep "notes" for existing settings.

Tests should check the following. A two-schedule master list produces projects whose tasks match their own schedules. A row without baseline dates keeps its outline level and percent complete. A bad Project path shows the Project message and ends. A refresh writes one report line per start or finish date. Selecting "Note" fills task Notes.